The test project has the same setup code copied into several test classes. It runs MDX against the sample cube in more than one place, and four controller test classes each build an in-memory Web API server their own way. Each copy also repeats the sample connection string or the server wiring. A change to either has to be made several times, and the copies can drift apart. Each of these should live in one place that every test uses.

OlapCoreTests has its own Execute(mdx). It opens an AdomdConnection on SampleConnection and returns the command's cell set without disposing the connection. DefaultQueryTransformEvaluatorTests.Run does the same work but wraps the connection in a using block and hard-codes the same "Data Source=localhost;Catalog=Sample" string. I'll delete Execute and point its two callers at Run: the three-axis CellSetData test and the design-columns query that expects 18600.0 in the first cell. That also lets me drop the AdomdClient import. Run will take OlapCoreTests.SampleConnection, so the constant is the only place the connection string lives. Run disposes the connection before its caller reads the cells, but it already works that way for its own tests, so the callers here should be fine.

The four controller test classes each create an HttpConfiguration, call WebApiConfig.Register and EnsureInitialized, then send a request through HttpServer. I'll put this in one internal WebApiHost.Send(url, content). It does a GET when content is null and a POST otherwise. Callers build the content themselves: ObjectContent with a JsonMediaTypeFormatter for object bodies, and StringContent for the raw JSON one. The existing tests should pin the behaviour down: the localization GET, the JSON POSTs and the cube query results should all still pass unchanged.